When no saved reference settings exist yet, for example on a fresh install, the CallaVia library starts with nothing loaded. It should fall back to the default reference settings that are installed next to CallaVia.exe. That way conversion has sensible settings from the first run.

Right now the constructor of CallaViaLib works out the CallaVia.exe path from the assembly's own folder. It then calls mobjRepDatas.LoadXml on RepCnf.xml under mstrAppDefaultPath, once, and ignores the return value. If the user has never saved settings, that file is probably absent and the data stays empty. Nothing else in the constructor retries.

LoadXml signals failure with a negative return. So I check for a result below zero, and only then load RepCnf.xml from the LORRALOR_Axis folder beside mstrCallaViaExeFile. The saved copy keeps priority, and the default is read only when needed. I build the fallback path with Path.Combine, not a backslash literal, so it resolves under Mono as well.

One point still needs a look. The options dialog now assigns CallaViaExeFile later, but the fallback is resolved at construction and uses the default exe location, which seems right for installed defaults. A test should cover two cases: with no saved file, the installed defaults load; with a saved file, they are not read.